Structural integrity on classic grids misbehaves across static/dynamic transitions. After a grid goes dynamic and back to static, the simulation keeps a closed object instead of starting fresh. The voxel-support wait can enable simulation even when it is already running or the grid is no longer static. The physics-changed handler can be left subscribed after the grid leaves the scene. This should be robust.

Right now DisableSI disables the simulation, unsubscribes from OnVoxelSupportUpdated and calls Close on StructuralIntegrity, but it leaves the field pointing at the closed instance. EnableSI only builds a new MyStructuralIntegrity when the field is null, so re-enabling after a return to static reuses a closed object. Its comment even describes that reuse as intended, which is wrong once Close has run. I'll null the field in DisableSI and update the comment so a fresh instance is built each time. Nulling the field also makes the null check meaningful for the other callers.

WaitForCompat calls EnableSI unconditionally once m_voxelSupport.IsCompated is true. By then the grid may already have simulation, or it may have gone dynamic. So I'll gate the call on StructuralIntegrity being null and Entity.Physics.IsStatic. The wait still removes itself either way. OnRemovedFromScene currently unsubscribes OnPhysicsChanged only inside the null check, so a grid removed while dynamic keeps the handler. The unsubscribe should happen unconditionally; only DisableSI stays guarded.

Tests should cover three things. A static to dynamic to static cycle should yield a new, enabled instance. Compaction finishing while dynamic should not enable simulation. Removal from the scene while dynamic should leave no OnPhysicsChanged subscription. OnPhysicsChanged itself probably already checks for null, but that still needs a look.